When updating inbound stock through gengxindayinfou, any failure while writing kucun and xiangxibeizhu is silently ignored. Users believe the stock was updated when it was not. They should see a message explaining why the update failed, so they can act on it.

Right now gengxindayinfou writes the remaining quantity into kucun and replaces xiangxibeizhu on rows that match both danjubianhao and danjuxuhao. It has two catch blocks. The inner one is a bare catch that just returns, and the outer one is an empty bare catch. So any exception, whether from the connection or the update, disappears and the caller gets no sign that anything went wrong. The doc comment even says failures are swallowed. A similar gengxindayinfou elsewhere has the same pattern, so I'm fixing both the same way.

I'll catch Exception in both places and show System.Windows.MessageBox with "库存更新失败：" plus ex.Message. The inner catch keeps its return, so behavior is otherwise unchanged. I'm not rethrowing, because callers probably don't expect exceptions from this method and that would be a bigger contract change. A no-match update is still not an error and shows nothing. The doc comment needs updating. A test should check that a failing update shows the message and that a zero-row match stays silent.